The private helper in CameraZoneTunnel that clamps the projected point to the tunnel segment is named SpecialClamp, which says nothing about what it does. Rename it so the name states its behavior and the nearest-point code reads plainly.

The nearest-point routine projects the point onto the infinite line through lineStart and lineEnd, then passes the result to SpecialClamp. That helper clamps each axis of the value to the min and max of the two endpoints on that axis, so it clamps to the segment's axis-aligned bounding box. Its summary already says this, and notes that a point on the line past an end snaps to that end, which keeps the fraction within 0..1. The name "Special" hides all of that. I am renaming it to ClampToSegmentBounds, which matches what the summary describes.

Behavior does not change. The method is private static, so the only caller to update should be the return statement in this class, and no other files need edits. Still, I should search the project for any other use of SpecialClamp, in case the same name exists elsewhere, such as in another CameraZone subclass. No new test is required. Any existing test that checks points beyond either end clamp to the endpoint should still pass.